The STEP signal filter test opens its dialog through the menu, but nothing checks that the item is actually on the System Control menu. On a controller with the STEP input (FPGA version 200 or more) the item should stay there, and the test should prove it.

Right now STEPSettingStoresTheSignalFilter goes through ViaMenu with "miSTEPSignalFilterSetting", sets numSTEPFilter to 30, presses OK and checks that "STEPSignalFilter" is stored as "30". I suspect ViaMenu reaches the item by its field name, so the dialog would probably open even if the main screen had taken the item off the menu. In that case a regression that hides the entry on a controller that has the STEP input would go unnoticed.

I want the test to check the main screen itself. I'll pass ViaMenu a second callback that gets the screen. It will look up miSysCont and miSTEPSignalFilterSetting through MainScreen.Member and assert that the parent's MenuItems contains the item. I still need to confirm that ViaMenu accepts that overload and runs the check on the live screen. The doc comment should state the premise: the test controller reports FPGA version 200 or more. The stored-value assertion stays as it is.